Text stripped of markup still carries HTML character references other than &nbsp;. For example, Baidu news headlines show "&#8226;标题一" instead of "•标题一", both in the list and in the tab title of the opened page. The plain text should show the actual characters.

Right now getNoHtmlText turns br and p tags into line breaks, drops every complete tag, and replaces only "&nbsp;" with a space. Any other entity, such as a numeric reference like "&#8226;" or a named one like "&amp;", passes through literally. Callers such as the Baidu news list show that raw text in cells and in the web window's TabText. The cause is that the function handles just one entity by hand. Adding more hand-written Replace calls would never cover the whole set, so I'll run the result through System.Net.WebUtility.HtmlDecode after the tag stripping.

I keep the explicit "&nbsp;" → space step first, because HtmlDecode would give a non-breaking space (U+00A0). Some callers probably trim or compare on ordinary spaces, so that is worth a look. Decoding runs after tag removal, so an "&lt;" in the text cannot become a tag that gets stripped. Fragments like ">text</" still come back unchanged. The doc comment needs updating. The news tests must now expect "•标题一" and "•标题二" in the rows and the tab text.